The helper that turns a Java throwable from the Android SDK binding into one of our managed exceptions does not resolve the error code reliably. Both the binding and our public API expose a type called `Error`, and the unqualified name in the conversion can point at the wrong one. Every converted exception should carry the public `EvvoRix.Error` code, and unlisted codes should still become the unknown exception. The helper should also be callable as a method on the throwable itself, so the wrapper's call sites stay short.

Right now `Convert` is a plain static method on `ExceptionExtensions` that takes a `Java.Lang.Throwable?`. It returns null for null and always returns a non-null exception for a non-null throwable. For the generic exception case it reads `genericException.Code.Value!`, casts it to `Error`, and switches on it. The arms compare against fully qualified `EvvoRix.Error.*` constants. Each arm then builds the matching exception, passing the code (cast to `Error` again), the message and the user info. Anything not listed falls to `UnknownException`.

The weak point is the bare `Error`. We now have a public `EvvoRix.Error` enum, and the binding has its own `EvvoRix.Android.Error`; the tests already need an `AndroidError` alias to tell them apart. Depending on the file's namespace and usings, a bare `Error` is probably either ambiguous or resolves to the binding's enum. Either way it disagrees with the `EvvoRix.Error.*` patterns in the arms and with what the exception constructors expect. The arms are already written against the public enum, so the intent is clear. The casts just don't say the same thing.

I could add a using alias at the top of the file, or rename one of the types. Renaming the public enum is out: `Error` is the name users see, and the tests assert on `Error.InvalidArgument` through `error.Code`. An alias would work, but it adds another name for readers to decode in a file where the two enums are easy to confuse. Writing `EvvoRix.Error` in every cast matches how the arms already read, so the switch subject, the patterns and the constructor arguments all name the same type at a glance. It is verbose, but it is unambiguous.

I also want to make `Convert` an extension on `Java.Lang.Throwable?` by adding `this` to the parameter. The class is already named `ExceptionExtensions`, so this fits its intent, and it lets the wrapper write `throwable.Convert()` or `throwable.Convert(partial)` where it rethrows SDK failures. Existing static-style calls still compile, so nothing breaks. I should look over the call sites and switch them to the shorter form where that reads better. Because it is an extension on a nullable receiver, calling it on null is still valid, and the null-in/null-out contract with `NotNullIfNotNull` stays as it is.

One edge case is the integer-to-enum cast. It only lands on the right member if the public enum's numeric values match the SDK's codes. The new enum spells them out, from `Unknown = -10000` through `UserConsentRequired = -40000`. A code missing from the switch still reaches the default arm and produces `UnknownException`, carrying whatever numeric value came in, so nothing is lost. The `!` on `Code.Value` assumes the binding never gives a null code for a generic exception. I am not changing that here, but it is worth keeping in mind.

Tests should pin down that each SDK failure surfaces as the specific managed exception with `Code` equal to the public enum member. The connect tests already check, for example, that a missing key gives an `InvalidArgumentException` with `ParamName` "key" and `Code` `Error.InvalidArgument`. They also check that consent and view-context failures map to `UserConsentRequiredException` and `InvalidViewContextException`. A focused check that an unlisted code becomes `UnknownException`, and that null converts to null, would round it out.